The scratch pad and help dialogs opened from these forms get their two-letter code from characters 5–6 of the form's Name. That ties their behaviour to naming conventions and can pass the wrong code. They should always receive "WI", the code these forms belong to.

Right now the form calls Name.Substring(5, 2) and passes the result as the first argument to frmZentaNexScratchPad and frmHelpShow. The code those dialogs get therefore depends entirely on how the form happens to be named. If a form is renamed, or its name doesn't follow the expected prefix pattern, the dialogs receive the wrong code. A name shorter than seven characters would throw. The sibling forms share the same construct and also feed it into valvaNix for error messages. So the fix has to cover every place across this family, including the other files, not just this one.

Since every one of these forms belongs to the same group, I'll pass the literal "WI" instead of reading it from the name. I'll leave the other Substring, the one that derives the form's short identifier for valvaNix, as it is, because that one really is per-form. A test should open the scratch pad and help from a form and check that "WI" arrives regardless of the form's Name.